On the projection form, BindAll fails whenever the statement browser has no loaded document, as happens under Mono. It throws at the lot-statement step before the bid list is bound. Binding a lot should still show the bid rows. The test should expect BindAll to succeed on its own.

Today BindAll writes the lot statement into wb_demo.DocumentText and then sets wb_demo.Document.BackColor straight away. When the browser has not loaded a document yet, Document is null, so the call throws. Everything after it never runs, including the binding of the offer rows. The test works around this: it expects the BindAll call to fail, checks that the grid still holds only "8" and "7", and then calls Bind separately to get the "下一价位" row in.

The HTML already carries the background colour in the body and marquee styles. So I only need to guard the BackColor assignment on Document not being null. I don't want to drop it, because it still helps when a document exists. With that guard in place, the test can assert that BindAll returns no errors, that lab_name shows the lot name, and that the grid lists "下一价位", "8", "7". It can also check that the first row's price is 13 and that the second row is selected. The old step that expected a failure, and the separate Bind call, both go away.